The save logic in our server objects names the "decide insert or update for me" mode differently in each class: Empty, Auto, Start, None, Save, and so on. Callers can't tell which value triggers automatic resolution. All the save routines should recognise one common mode value for this, and use consistently cased insert and update values.

In this class the save routine trims values first. If Rezim is GRezimObjEnum.Empty, it switches to Insert when ixs_ulz is null or empty and to Update otherwise. It then sets jeInsert when the mode is Insert. The other classes do the same resolution but test different enum members: Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None, UpdateInsert, YouNotSet. That is the problem. A caller that wants automatic resolution has to know which member each class checks, and passing the wrong one silently falls through to neither branch. I'm moving everything onto the lowercase save, insert and update members so there is one shared meaning.

Here the resolution rule stays key-based: an empty ixs_ulz still means insert. I only change which enum members it uses. The enum definition and every caller that passes a mode still need a look. A test should check that save with an empty key inserts, save with a key updates, and an explicit insert still sets jeInsert.